When an NFC read or write fails, the user is told only when the failure is due to a missing NDEF. For any other failure, such as no tag being present, nothing is reported. Every failure should give clear feedback. Separately, rewriting the TLV blocks should keep the block list exactly as it is and no longer collapse repeated null TLVs.

In the handler's operation path, one branch calls OperationFailed_NoNDEF() when the NDEF condition holds. When that check fails, the code goes straight into the following try block without telling anyone that the tag was not usable. That leaves a silent failure. I want an else branch that calls OperationFailed_NoTAG(), so both outcomes report something. I still need to confirm that OperationFailed_NoTAG exists and behaves like its NDEF counterpart. I also need to check whether execution should continue into the try block after reporting. The current flow continues, and I'll leave it that way.

In the TLV rebuild, newTlvBlocks is passed through RemoveRepeatedNullTlvs with tagBlockLength before GetTlvBytesToWrite. I'm dropping that call so the assembled list is written as built. That may leave RemoveRepeatedNullTlvs unused, which I should check. A test should pin two things. First, a missing tag triggers the no-tag failure and not silence. Second, consecutive null TLVs survive a write unchanged.